Two problems show up when locating data in a sheet. Searching for the next non-empty row below or above the current position never looks at the last column, so a row whose only data sits in that column is skipped. Detecting the extent of a table around a cell treats opposite sides as one, so empty lines on one side can stop growth on the other. The table can then come out too small. Trimming empty edges can also run past the opposite edge when the lines are empty. Both searches should check every column, and each side should be judged on its own.

The "find data below" and "find data above" routines move Y one row at a time and scan X from 0 while X is less than Columns.Count - 1. That bound stops one column short, so a cell in the last column is never tested. A row holding text only there is treated as empty, and the search goes on past it or fails with "Cannot find data below" or "Cannot find data above". The fix is to scan while X is less than Columns.Count. When the scan of a row finds nothing, X is left equal to Columns.Count, one past the last valid column. So I step X back once after the inner loop. That keeps the position on a real column for the next pass or for whatever reads it after the exception path.

The table-extent routine grows a rectangle x1..x2, y1..y2 outward in a do-while loop. It tolerates up to emptyColumnLimit empty columns and emptyRowsLimit empty rows. The right and left checks both use cec, and the down and up checks both use rec. A non-empty line on either side resets the shared counter. So with a limit of 1, one empty column on the right and one on the left in the same pass add up to 2, and the left one is taken back even though only one empty column was seen there. Likewise, a non-empty column on one side resets the count for an empty run on the other. The cause is the shared state. I give each side its own counter: cec stays for right, rec for down, and I add lec for left and uec for up. Each counter is reset only by its own side. The comment describing the counters needs rewriting to match.

I could instead reset the counter at the start of each pass or fold the checks into one helper. But separate counters match the existing structure best and keep the four branches symmetric, so I keep that shape.

After the loop, when a limit is above 0, trimming loops strip empty edge columns and rows. Their only stop is finding a non-empty line. If the whole rectangle is empty, x2 can walk below x1 and x1 past x2, and the same for rows. What isEmptyColumn and isEmptyRow do with reversed or out-of-range bounds probably deserves a look, but bounding each loop is the simplest guard. I stop x2 at x1, x1 at x2, y2 at y1 and y1 at y2, so at least one line always remains.

Tests should cover several cases. First, a sheet whose next data row below, and another above, has text only in the last column; both searches must find it and not throw. Second, with an empty-column limit of 1, an empty column on each side of the start cell with data beyond both should extend the table both ways. Third, the same case for rows. Fourth, a start cell surrounded by an empty region with limits above 0 must return a rectangle with x1 not past x2 and y1 not past y2.